Reflection over MonoBehaviour members is done by hand in more than one place, and each copy does it a little differently. Scene wiring walks the class hierarchy itself to find public or [SerializeField] fields that are still null, while method-argument parsing does its own method lookup. This should go through one consistent path, so that every caller agrees on which members count.

In `wire`, for each MonoBehaviour, I loop from its runtime type up to `MonoBehaviour`. At each level I read the declared instance fields and skip any that are neither public nor marked `SerializeField`, or that already hold a value. Whatever is left gets filled from `named_object(f.Name)`, either as the GameObject itself or as its component of the field's type. In another file, `Program` has its own `GetMethods` call with its own binding flags to find a one-parameter method by name. These are two separate copies of the "which members do we look at" rule, and they could easily drift apart.

My plan is to move the field rule behind `Engine.unassigned_fields(mb)` and have `Program` call `Engine.find_method` with its own parameter-count check. That way the `System.Reflection` import can go from `Program`, and the name-lookup and assignment logic in `wire` stays where it is. I materialize the fields with `ToList()` before assigning, so that setting values can't upset a lazy query that filters on null. The new helper has to keep the old semantics exactly: inherited private serialized fields are included, fields declared on `MonoBehaviour` and above are excluded, and fields that are already set are skipped. A test should cover a subclass with a private `[SerializeField]` field on the base class, plus a field that is already assigned and must not be overwritten.